In the bow-shooting setup, the two arm and bow-point distances that `k` is computed from are stored in one-letter variables (`a`, `e`), so the meaning of the ratio is hidden. Sibling aiming scripts do the same calculation with other meaningless names. The names should say what each distance measures, and match across all these scripts, so the arm and bow posing math is easier to read.

In `PlayerBowShooting`'s setup code, two floats are declared together. `a` holds the absolute x-distance between `R_arm` and `L_arm`. `e` holds the absolute x-distance between `L_arm` and `bow_point`. `k` is then set to `a/e`. The arithmetic is fine, but the names tell a reader nothing. `PlayerAimingBow`, `PlayerAimingBow_0` and `PlayerAimingD` do the same calculation with `dist`/`div`, `a`/`b` and `one`/`two`. I'll rename the pair to `hand_distance` and `bow_point_distance` in all four scripts so they read the same.

This is only a rename. The expressions and the division stay exactly as they are, so behavior is unchanged. That includes the existing risk of dividing by zero if `L_arm` and `bow_point` share an x position. I'll keep the split declaration style in this file rather than restructure it. Fixing the divisor issue would be a separate change. A simple check is that `k` comes out the same for a fixed arrangement of the arms and bow point.